The code that manages UI pages is still called DalmeDorManager, and callers reach it in two ways: directly, or through GlobalSingletonScript<DalmeDorManager>. Singletons such as BFController and SdConfig are also wrapped at some call sites and not at others. Page lookups should go through one plainly named page manager, and singletons should be reached the same way everywhere. Gameplay, effects and purchase flows must behave exactly as they do now.

In this damage and clinch handler, every page lookup goes through DalmeDorManager.Instance.GetPage<...>(). That covers the Page property that returns PageGamePlay, the damage popup on PageEffect in OnSufferDamage, and the ClinchPerfect, ClinchGood and ClinchMiss effects. The manager is moving to the name PageManager, so each of these needs to point at PageManager.Instance.GetPage<...>(). Other call sites in the project need the same edit, and in those places I also drop the GlobalSingletonScript<T> wrapper in favour of the type's own Instance, for example BFController.Instance and SdConfig.Instance. The same applies to code that calls Show or Last on the manager. I'm keeping the direct Instance access here, which this file already uses, rather than introducing the wrapper.

This is a rename only. The damage arithmetic, the energy added through GroundSkillEnergy, the CheckIsDead call and the isPlayer branching all stay as they are. The one risk is a call site I miss, and the compiler will probably catch it once the old name is gone. Some files refer to it by the fully qualified brinenor.ui.DalmeDorManager, so those need the same update. I also still need to confirm that PageManager.Instance resolves to the same single instance that GlobalSingletonScript used to provide. A reasonable check is to take a hit, play a clinch QTE through each outcome, and make a purchase, then confirm the same pages and effects appear as before.